The TCoreOrderService source files import namespaces they no longer use, such as the Puzzle.Predefine command, model and core namespaces and TCTradeAPILib. These dead imports clutter the files and tie the order service to libraries it does not need. Remove them without changing any behavior.

This file is in the TCoreOrderService namespace. It brings in Puzzle.Predefine.Commands.Quote, Commands.Order, Commands.OpenInterest, Commands, Cores.Order, Cores, Models, and TCTradeAPILib. The code probably uses none of them any more, since the trade wrapper comes through TCTradeWrapperAPILib, which stays. I am dropping those eight usings and keeping the rest. The risk is that a type resolves only through one of these imports, for example a command class the file still uses. The project now defines its own position commands and SimpleTCSymbol, and a local type could shadow or collide with one from a dropped namespace.

The other files in the service get the same cleanup. Where BSType becomes ambiguous between namespaces, I pin it with an alias to Puzzle.Predefine.Domains.Services.Order.BSType. I still need to check whether this file uses BSType or another type that is now ambiguous. Nothing changes at runtime, so the real test is that the project builds with no missing-type or ambiguity errors, and that the existing order and position flows behave as before.